The max-builds check for upgrade lines in MarketHelper uses terse locals (`mb`, `oc`) that hide what is being compared. Give them names that say what they hold, so the cap logic reads clearly at review time, with no change in behaviour.

Right now the market check calls GetUpgradeLineMaxBuilds for the definition's TypeId and stores the result in `mb`. When that result is not null, it stores GetUpgradeLineObjectCount in `oc` and sets restrictionMaxBuildsRes to `mb.Value > oc`. The comment next to it already spells out the meaning: a cap of 3 with 3 placed gives false. The short names make readers go back to the getters to learn which value is the cap and which is the count. I'll rename them to lineMaxBuilds and lineObjectCount so they match the getters, in the same spirit as the other small renames in this batch.

This is a rename only. The null check, the strict greater-than, and the calls stay exactly as they are, and the comment stays correct. Nothing outside this block refers to these locals. No new test is needed, but any existing test of the cap should still pass, including the case where the count equals the cap.